Event names are spread over several unrelated enums and classes, and senders and receivers often use different ones for what is meant to be the same event. The ability manager announces successful upgrades under an "upgrade succeeded" name, while the goo waits for an "ability updated" name. Gift boxes, the HUD, the level loader and the boss use names that their listeners do not use either. As a result, notifications probably never arrive. Every sender and listener should use one shared, consistently named set of events, so that what is broadcast is what listeners receive.

The ability manager broadcasts through SFEventDelegator using names from SFEventType. When an unlock or level-up is refused, because the ability is already unlocked, is still locked, or there are too few crystals, it broadcasts AbilityUpgradeFailed. On success it broadcasts AbilityUpgradeSucceeded. The level-up path picks between the two based on the result of ability.LevelUp(). After a reset it broadcasts AbilitiesReset. At setup it marks AbilityUpgradeRequest and AbilityResetRequest as permanent and adds SFAbilityTypes-typed listeners for both.

The problem is that the other side of these conversations uses different vocabulary. SFGoo subscribes to SFEventType.AbilityUpdated, not AbilityUpgradeSucceeded, so a level-up probably never reaches the goo. The same pattern appears elsewhere. SFGiftBox broadcasts EventType.SETUP_COLLECTIBLE while the goo listens for CollectiblesSpawned. The HUD broadcasts SFCallbackEvent.GamePausedStateChanged while SFPlaySound listens for SFEventType.GameStateChanged. The loader uses SFGooEventType and the boss uses SFEventName. The start screen uses SFEventID. With six naming sources, nothing checks that a sender and a listener actually agree.

I could rename the broadcasts in this file to match the goo's AbilityUpdated and leave the rest alone. But that fixes one pair and keeps the structure that produced the mismatch. The better fix is to route every sender and listener through one enumeration of event types, with a single name per event. For this file that means AbilityUpgradeRequest and AbilityResetRequest keep their names under the shared type. Success becomes AbilityUpdated, which is the name the goo already expects. Failure becomes AbilityUpdateFailed, to match it, and the reset notification becomes AbilityReseted. That last spelling is awkward, but I use whatever the shared enumeration defines rather than inventing a second name.

The conditions that decide which event fires stay as they are. I only change which identifier is passed. The level-up ternary keeps the same shape, and the permanent marking of the two request events stays in place so those listeners still outlive scene changes. Payloads are unchanged too. Upgrade outcomes still carry the ability object, which lines up with the goo's SFAbility-typed listener. The request listeners still take SFAbilityTypes. The reset broadcast still carries no argument, and whoever listens for it, if anyone does, needs a look to confirm it registers the parameterless form under the new name. The typed AddListener and Broadcast calls have to agree on argument types for the delegator to match them, so I need to check each pair.

Beyond this file, every sender and listener that used one of the old enums must move over together: the goo, HUD, sound, options menu, gift box, boss, start screen and loader. Otherwise a half-migrated pair would silently stop talking. Once nothing references the old enums, they can probably be deleted. Deleting them lets the compiler point out any caller I missed.

A test should register a listener for the shared AbilityUpdated event and confirm that a successful unlock and a successful level-up both invoke it with the ability. It should confirm that an already-unlocked unlock, a locked level-up and a crystal shortfall each fire AbilityUpdateFailed and return false. It should also check that a reset fires the reset event. A similar check on gift-box spawning reaching the goo's collectibles listener would cover the other mismatch I am closing.